Creating absence bookings can fail, or produce colliding booking numbers, when two creates run at the same time. The next BuchNrId is computed as the current maximum plus one, read before the insert. Two simultaneous requests can therefore read the same maximum and both try to use the same number. Concurrent absence creation should always give each new booking a distinct number, with an empty table still starting at 1. The same flaw exists in the other AbsenceService implementation, and both need the same fix so behaviour stays consistent.

Right now the create path asks the context whether AbsenceTimes has any rows. If it does, it takes MaxAsync over BuchNrId plus one; otherwise it uses 1. It then builds an AbsenceTimeDB with that number, applies the mapper fields, adds the row and calls SaveChangesAsync. Nothing ties the read of the maximum to the insert, which the existing comment even admits. Two requests can interleave between the max query and SaveChangesAsync and compute the same BuchNrId. Depending on the key constraint, that ends in a failed save or a duplicate number.

I'll put a static SemaphoreSlim(1, 1) on the service and await it around the max computation, the entity construction and the save. Release happens in a finally so an exception during save doesn't leave the lock held. It has to be static because the service is constructed per context, probably per request, so an instance field would serialise nothing. I'm choosing a SemaphoreSlim rather than lock because the critical section awaits EF calls, and lock can't span an await. A database sequence or identity column would be sturdier across processes, but it would change the schema and the key-assignment model. This lock only covers creates within one process; multiple app instances or other writers to the table would still race, and that is worth noting. The FdcRosterWriter rewrite stays outside the lock so the serialised section stays short. The empty-table case still yields 1, and nextId is declared before the try so later code can keep using it.

The other AbsenceService, the one behind IAbsenceRepository, has the identical pattern after its PayrollLockGuard check and gets the same treatment. A test should fire several creates in parallel, each with its own context, against one database and assert that all BuchNrId values are distinct and consecutive. It should also confirm that a first insert into an empty table gets 1, and that a failing save still releases the lock so a following create succeeds.